GridScroller's scroll direction is set through its own nested GridScroller.Movement enum, while the UI scroll/page views already have a shared direction enum. Panels like WingPanel should specify horizontal or vertical scrolling with that shared enum, so direction stays consistent across UI components.

Right now WingPanel sets up two scrollers. The right list uses GridScroller.Movement.Vertical and the cloth strip uses GridScroller.Movement.Horizontal, and each is set before Init is called with its callback. GridScroller's MoveType is being switched to the shared UIPageViewScrollType. Once that happens the nested Movement values no longer compile against it, so every caller has to move over. The other option, keeping Movement as an alias or converting between the two, would leave two parallel direction enums, which is the duplication this work is meant to remove.

The values map one to one: Vertical becomes UIPageViewScrollType.Vertical and Horizontal becomes UIPageViewScrollType.Horizontal. Assignment order and the Init calls stay as they are. The same swap is needed in ClothPanel, WeaponPanel, BaseFashionPanel, RoleHeadBgPanel, the gashapon, Asgard, async PVP and love-value windows, and UIScrollView's direction switch. I still need to search for any remaining Movement references. To verify, the project should build and each panel should still scroll along the same axis as before.